After a variable description reload, the substitute platforms that automation hands out for each member do not report which variable description they are using. A client script or the example adapter cannot tell what the reload assigned. Each member's automation object should expose its active variable description, and that description should be the part the member held under its previous name.

Today the test helper Put sets up the members. After the host pushes a variable description with SequenceTypes.ReloadVariableDescription, a second Put gives the members their new names ("a","b" becomes "b","a"). The automation facade returned by platform.Platforms.Item(0), cast to IPmSubstitutePlatform, then has to answer with ActiveVariableDescription. The point is that the first member, now named "b", was "a" before the reload. Its active description should therefore be the part whose Information.Name is "a". It should not be looked up again by the new name. So the assignment has to follow the member's identity across the rename, which probably means recording the old part when the reload arrives, before the names change.

I also want VariableDescriptions on the facade to return the same instance as ActiveVariableDescription. The test checks that with Assert.Same, and it checks the old name through IVDVariableDescription.Information.Name. The example adapter's info output should print the active description's name, or "none" when there isn't one. How the facade resolves the part on the platform side still needs a look.